When a client is told to switch to a workshop map it does not have in its cycle yet, the fight scene changes twice. First comes a premature switch to map 99 with placeholder flags and count (false, false, 0), then the real one. Only the real scene change should happen.

Today CheckNewWorkshopMaps returns early if the map is already in customMapCycle. Otherwise it adds a new CustomMap with that id and calls afterLoaded straight away. Nothing has been downloaded or loaded at that point. In the OnMapChanged path the callback probably issues its own ChangeFightScene with default values. That is why the recorded calls show an extra "ChangeFightScene 2 99  false false 0" before the correct "true true 3" one. I will make the method only ensure the map is in the cycle. The callback is meant to run once a download finishes, not synchronously. I could instead have callers filter out the duplicate, but that would hide the bad early call rather than remove it. Maps already in the cycle are still left alone.

Separately, the P2P read loop currently does `continue` when ReadP2PPacket fails. It should break out instead, and skip only zero-size packets.

The test should pin down three things. The call sequence must hold MapChange, the Arena scene change, and exactly one scene change for map 99 with true, true, 3. The winner's wins must be 2 and CurBattleCount must be 3. Map 99 must be the single active custom map.